The command class behind the "config" verb is misspelled as ConfigComand. A comment beside its registration even notes that the name is used exactly as declared. The class name should be spelled correctly so it is easier to find and read. The verb users type, "config", its description and its examples must stay exactly the same.

Right now the command setup registers the "config" verb with config.AddCommand<ConfigComand>("config"). A two-line comment above it explains that the class name is used exactly as declared, which really just flags the typo. The class itself is declared as internal sealed class ConfigComand : CommandBase<ConfigSettings>. The fix is to rename the type to ConfigCommand, point the registration at the new name, and delete the comment, because it only existed to explain the misspelling. The verb string is passed in separately as "config", so the command-line interface does not depend on the class name, and the description and examples stay as they are.

Besides the declaration and this registration, I still need to search the project for other uses of ConfigComand, such as XML doc cref references, logger categories or tests. Any stale reference would break the build. I'm also moving the file so its name matches the class. A test should check that "config" still resolves to ConfigCommand, and that --export and --import behave as before.